The gauge widget reads the report the old way. It treats the first Value column as the actual value and any other column as the target, and it takes its titles from the rows. The designer now puts the actual value in an Actual value box, the target in the rows and the series in a separate slot. As a result, designer-built gauges render wrongly or show as not configured. The widget, its tooltip captions and its custom-range formatting should follow the designer's layout.

Right now GetData treats a report as unconfigured only when the report is missing or its ColumnElements is empty. It picks the actual column as the one with AxisType.Value, falling back to ColumnElements[0]. The target is any other column, and the title is the first row element. The designer layout no longer fits this. The actual value carries AxisType.ActualValue, the target value sits in RowElements, and the series that names each gauge is in Calculations. So I key configuration on the presence of an ActualValue column, using a null-conditional find so a missing report also ends in SetWidgetNotConfigured. Then the target comes from RowElements.FirstOrDefault() and the title from Calculations.FirstOrDefault(). Both may be null, and the later code probably already copes with a missing target or title, but that needs a look. I drop the old fallback to the first column because it would quietly misread unrelated layouts.

The tooltip/annotation code and the custom-range code elsewhere also look up AxisType.Value, so they must switch to ActualValue or captions will be empty. The class summary needs updating too. Tests should cover the reshaped CircularGauge_1 and a gauge whose target is an average row. For that gauge, check the region titles, the actual values 15 and 30, and the pointer end values 7.5 and 10.